Several places in the code still write bare magic numbers where a named meaning exists: HTTP status codes 401/403 in the access-denied check, the 65535 port limit, and combo-box indexes. Replace these with named values so the intent is readable and the numbers cannot drift apart.

In WatchRunner's error classification, the Amazon branch already matches on HttpStatusCode.Unauthorized and Forbidden, but the Azure branch checks RequestFailedException's Status against the literals 401 and 403. Status is an int, so I cast the same HttpStatusCode members to int inside the property pattern. Constant patterns accept a cast of an enum constant, so the check still matches exactly those two codes and reads the same as the Amazon branch. The string fallbacks, including msg.Contains("403"), stay as they are, since they match text.

The same cleanup applies elsewhere. The SFTP port check becomes <= IPEndPoint.MaxPort in place of < 65536, and the dialog's Maximum and Clamp use it as well. The StartFrom and SourceAction indexes become enum casts, which assumes the combo items are in enum order, as the existing comment says for _after. Tests should pin down that 401 and 403 Azure failures still count as denied, that another status such as 404 does not, and that ports 65535 and 65536 fall on the right sides of the limit.